The trade tests only partly go through the game's interface. The offer test opens the trade window by publishing a navigation message, sets the selected slot directly, raises the partner popup itself, and builds the trade confirmation in code. The cancel path calls the trade manager directly. The cooldown-skip test attaches a view model to a placeholder object. Because of this, the tests can pass while the real trade window, its slot rows, its card grids and its buttons are broken. The tests should drive these flows the way a player does: open the window from the menu, click slots, cards and buttons, and let the window raise its own popups.

Right now the offer test publishes a `Navigate` for `TradeWindow` and sets `TradeWindow.Instance.SelectedTradeSlot` to `trade.GetFirstEmptySlot()`. It then publishes its own `ShowPopupMessage` for `ChooseTradePartnerNotification`, with an OK callback that flips a local flag. It finds the friend row by type and calls the popup's `FriendSelected` with that row's name label. Finally it calls `CreateTradeConfirm` with the lion and rhino parts. None of the window's own wiring runs: the slot list, the own and requested card grids, and the trade button that should lead to the partner popup and then to the confirm popup. The cancel step calls `trade.CancelOffer` and then `RefreshTradeSlots` by hand, pretending to be the slot view. The skip test goes further and builds a `TradeSlotViewModel` on a placeholder `GameObject` and calls `OnFinishCooldown` on it.

I want each of these to start from the menu. Both tests reach the slot list the same way, so I'll add a small private static helper, `ShowSlots`. It sends `OpenTradeWindow` to `UIRoot/HUD/MenuButtons` only if `Navigator.Instance.CurrentWindow` isn't already a `TradeWindow`, because the cancel step runs with the window still open. It then sends `ShowTradeSlotSelection` to the window. Rows bind asynchronously, so the helper waits up to 5 seconds until `FindObjectsOfType<TradeSlotViewModel>` returns exactly two rows and the first one has a non-null `TradeSlot` matching a predicate. The predicate is the important part. Before the offer, the test waits for an empty first slot. Before cancelling, it waits for an occupied one. That way a stale row can't be clicked before the refreshed data arrives. The count of two matches what these fixtures show, and probably reflects the two trade slots the server gives here.

In the offer flow I click `SlotSelection/PagedListConfig/Slot0`, then wait until the tree contains the second requested-card clone, `RequestedCardsPrefab(Clone)#1`, so I know the grids are filled. I then click the first own card, which should be the lion part, and the second requested card, the rhino part, followed by `TradeButton`. The partner popup is then the game's own popup, so the local `picked` flag and its assertion go away. Instead I wait until the tree shows the `#1` row's `Name` label with the friend's username. Checking the label text, not just that a row exists, guards against clicking "anyone" or an unbound row. Then I click that name and Button0. `trade.SelectedBuddy.Name` is still asserted, and the `CreateTradeNotification` should now come from the window rather than from an explicit `CreateTradeConfirm` call. The rest (OnOkay, slot change, money minus 50, the friend's type-112 notification) stays as it is.

For cancelling, I reopen the slot list, wait for the occupied first slot, and click `Slot0/CancelButton`. The test then expects the lion count to return to 2 and the slots to empty without a manual `RefreshTradeSlots`. That pins down that the row itself asks for the slots again after the cancel answer. If it doesn't, `SlotsChanged` times out after 10 seconds.

In the skip test I drop the placeholder view and, after `ShowSlots` with an occupied first slot, send `OnFinishCooldown` to `Slot0`. The existing popup and Button0 assertions follow unchanged. Sending the message, rather than waiting for a real timer, keeps the test fast while still exercising the real row.

Paths are a fragile point. The `#1` suffixes and clone names rely on the player tool's naming, so I keep the two path prefixes as local constants. The friends and card tests are moving the same way, opening windows from the menu buttons and clicking rows, so the style stays consistent across the suite.